The command-line utility's ANC get and set commands call into the session-manager object through an explicit cast to IACDBDataProcessor at every call site. Several other commands do the same, and one export command casts its controller to IFileAccess. These repeated casts clutter the code. They also hide type problems: a mismatch only shows up as a failure at run time instead of as a compile error. Calls should go straight through the member fields. The commands must behave exactly as they do now, including their results and error messages.

Today the ANC set routine calls GetTableList, GetACDBFilesInfo, GetData and SetData on m_QSMObject, and each call first casts the field to IACDBDataProcessor. The matching get routine does the same for GetTableList, GetACDBFilesInfo and GetData. The result handling does not depend on the cast. When results.Code is not QSM_RESULT.SUCCESS, errorMessage takes results.LogMessage, and SetData is still passed false as its last argument. None of that needs to change. As the existing comment notes, the table list is fetched but never read again, and I am leaving that as it is.

The casts are probably redundant because m_QSMObject's declared type already exposes these members. A cast like this compiles against almost any reference type, so a wrong declaration would only fail when a user runs the command. Calling the members directly lets the compiler check the binding. I could add a typed helper property or a local variable that does the cast once, but that keeps the run-time conversion and adds a name. Calling through the field is simpler, and it matches what I want in the other commands.

Before relying on this I need to confirm the declared type of m_QSMObject and of m_controller. If either implements these methods explicitly, the direct calls will not compile. I also need to check for overloads. If the concrete type has a public GetData or SetData with a different signature, the call could bind to a method other than the interface one. The same edit applies to the other commands that use the pattern. Those are the module-parameter get and set commands, the payload reads, and the XML import and export of tuning data. There is also the device calibration export, which casts m_controller to IFileAccess and checks a QACTRESULT rather than a QSMResult. Its success check stays the same.

A test should pin down unchanged behaviour. For a codec that matches, ANC get and set should read and write the same bytes through the ANCTblID table. A non-success result from GetData or SetData should still surface its LogMessage in errorMessage. The XML import and export and the device-data export should still report success the same way.